A controller test that builds an activation document from a freshly generated root certificate fails intermittently under Mono. Some of the generated certificates lose their private key once they are exported and re-imported. The test should pass reliably, regardless of which random key the generator happens to produce.

Right now the test calls generator.CreateRootCert with X509KeyStorageFlags.Exportable once and trusts the result. The certificate then goes into the serialized activation document, and the code under test probably exports and re-imports it as PFX. Mono's PKCS#12 import drops an RSA key whose private exponent comes out one byte shorter than the modulus. That happens for a few generated keys in every hundred, so the re-imported certificate has no private key and the test fails at random. The fault lies in the runtime, not in our generator or the controller, so I don't want to pad the exponent or change production export code just to satisfy a test.

The simplest fix that stays deterministic is to regenerate until the key survives. I loop on CreateRootCert and check each candidate by exporting it with X509ContentType.Pfx under a throwaway password, re-importing it, and reading HasPrivateKey. Because bad keys are rare, the loop almost always ends after one or two tries. The rest of the test is unchanged. I'll leave a comment explaining the Mono quirk so the loop doesn't look arbitrary.